The app is moving from the old SolvoMexNet and CaptoSuite libraries to the newer SolvoMex library and its own view-model layer. The main window still depends on the old namespaces and profile document type, so it no longer builds against the new library. On the newer .NET runtime, the links in the main window (product download, user manual, website) also stop opening a browser. The main window should build against the new library, save and load board profiles as it does today, and open those links in the default browser again.

Right now the main window imports SolvoMexNet.Base, its Core and BoardSetup namespaces, and aliases VMBase and Entities to CaptoSuite namespaces. SaveProfileButton_Click writes the current Entities.BoardSuite.Suite through a BoardsDoc into a stream opened with File.Create. The load path reads it back through the same type and logs only an AggregateException. Each link handler passes a bare URL string to Process.Start.

There are two causes. The first is the library migration. The old namespaces are going away, so the using directives must point at SolvoMex.Base and SolvoMex.Net.Board. The aliases must point into the app's own code: VMBase becomes ElraRia.VM and Entities becomes ElraRia, so Entities.BoardSuite.Suite keeps resolving. The profile document type in the new library is BoardXmlDocument. It still takes the suite in its constructor and still exposes Save and Load on a stream, so both call sites keep the same form. The second cause is the runtime. On modern .NET, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start with a URL tries to run the URL as an executable and fails. I'll pass a ProcessStartInfo with UseShellExecute set to true. That restores the shell handoff to the default browser without adding any platform-specific code. The download handler keeps its existing check that the link parses as an absolute http or https URI. Only the launch call changes.

The same launch pattern appears elsewhere, for example the firmware-update link in the board page, so I'll apply the same fix there. The other pages need their own import and type updates for the renamed types such as AccelerationSetup and BoardPosition. Any other bare Process.Start(url) calls in the project probably need the same change and still need a search.

Tests should cover three things. First, a profile saved and then loaded round-trips the suite. Second, the save still truncates an existing file. Third, a load failure surfacing as an AggregateException is still logged rather than crashing. For the links, a manual check that each one opens the browser on the new runtime is the practical test.